The example program walks through keywords, files and menus, but nothing in it shows how salary rules are defined. Someone learning the rule side has no runnable sample of a formula rule with ordered steps, a line rule that runs other rules in turn, or a proxy (agent) rule that collects the rules naming it. The example should build one of each, read them back for a given month, and show that a month before the version starts finds nothing. It should also show that a line cannot be attached to a formula rule, and print the error message it gets.

Right now `Main` runs `KeywordJob`, `FileJob` and `MenuJob(context.Logon)` and then returns 0. The last job prints the menu tree and checks that a second call returns the cached tree. Rules never come up, so I am adding one more job at the end of that chain, called after the menu job, that takes the whole `context`.

The job needs three `RuleData` rows: an agent rule named 月末计算, and then a formula rule and a line rule that both name it as `RuleAgent`. Creating a rule is the same three assignments plus `RuleDataAccess.AddRule` each time, so I am putting that in a small `NewRule` helper. Formula and line versions both implement `ITime` and need the same four dates. A second helper, `SetDates`, takes an `ITime` and sets begin to 2026-01-01, end and disable to `TimeController.MaxDate()`, and implement to `TimeController.CurrentDate(context)`. Going through the interface means one helper covers both kinds of version instead of two copies.

Everything is written inside a single `BeginTransaction`/`Commit`. The formula version targets field `post_pay` under the condition `etype_id=1`. Its two steps come from a small string table of condition, expression and description, added to `Items` in order, so the readback can show that step order survives. The line version lists the formula rule and then the proxy. The proxy is included on purpose, to show that a line can run an agent rule as one of its steps.

For reading back, I use a `TimeScope` for March 2026 with `FormulaDataAccess.SearchByRule`, then `LoadDetail`, and print each step's description, expression and condition. Then I query December 2025. That scope's `ToDate` is 2025-12-31, which is earlier than the begin date, so the time condition `bgn_date<=ToDate and end_date>=FromDate` should exclude the version and the printed count should be zero. The version condition is `implement_date<=today and disable_date>today`. Implement is today and disable is 9999-12-31, so the new version counts as current. If I had set implement to a future date, the March query would come back empty too, which is why `SetDates` uses `CurrentDate`. The line is reloaded with `LineRuleDataAccess.SearchByID` and `LoadDetail`, and its rule names are printed. The proxy is built with `new ProxyRule(proxy.ID)` and loaded the same way, and it should list the two rules that name it as agent.

Last, I assign the formula rule to `line.Rule` inside a try/catch and print the exception message. This happens after the commit, on the in-memory object only, so nothing is saved. The point is just to show that a line rejects a non-line rule. The job needs new usings for `Salary.Common.Expression`, `Salary.Common.Time`, `Salary.Rule.Formula` and `Salary.Rule.Line`. It also depends on `Expression`, `TimeController`, `ITime`, and the new `TableTimeString`/`TableVersionString` methods on `TimeScope`, which arrive alongside this job. The `ParameterInstance` search methods switch their parameter type to `Salary.Rule.Parameter.Parameter`; I still need to confirm that nothing else refers to the old name.

Tests should pin down four things. With a 2025 and a 2026 version saved, a scope in March 2026 finds only the 2026 one and a 2027 scope finds none. Steps come back in the order they were added. After one of a line's rules is deleted, the reloaded line lists only the remaining rule. The proxy lists its rules by agent, and assigning a formula rule to a line throws.